The driver list builds one entry per DriverCategory value. DriverCategory has aliases, names that share a value, so some categories appear twice. Each category value should yield exactly one entry, in enum order, so the page shows no duplicates.

Right now the loop walks Enum.GetValues(typeof(DriverCategory)) and creates a DriverData with an empty driver list for each element. GetValues returns one element per declared name, not per distinct value. Aliased names therefore produce repeated entries for the same category. Anything keyed on category downstream probably sees duplicates or collisions. I keep the enum-order iteration and drop the repeats by casting to Enum and applying Distinct(). Distinct keeps the first occurrence, so the order of first appearance holds. This also needs a System.Linq import. I prefer this to filtering by name, or to removing the aliases, because other code probably refers to those names.

The other page that builds its own DriverCategory list has the same flaw. It gets the same treatment, typed as DriverCategory. A test should pin down that the number of built entries equals the number of distinct enum values, and that each value appears exactly once, in enum order.